The password-list window in Selnetix.YKT.Windows does not build, because of how its two language-string lookups are written. One shows a message when the list is full. The other shows a message in the failure branch. Both prompts should compile and show the same localized texts they show today, so the project builds again.

Two places call MessageBoxEx.ShowDialog with Language.LanguageManager.GetString(Selnetix.Language.CommKey...). The first is the guard that returns once PwdList.Count reaches PWD_COUNT. The second is the else branch below it. The LanguageManager part of the call is only partly qualified. Inside namespace Selnetix.YKT.Windows, the compiler resolves the leading Language by searching outward through the enclosing namespaces. That can bind to some other Language that is not Selnetix.Language. The CommKey argument on those same calls is already fully qualified. Related files are also being moved onto renamed enum members such as MessageBoxButtons.OKCancel, DialogResultEx.OK and YKTResultCode, so the build is probably broken in several places at once.

I will write Selnetix.Language.LanguageManager in full, matching the CommKey argument beside it. That leaves no doubt about which type is meant. A using directive plus the short name would also work, but it could clash with whatever the bare Language currently resolves to. The key values, Comm_Key2630 and Comm_Key2631, stay the same, and the count check and its early return stay the same. The file compiling is the main check. After that, a quick run that fills the list to PWD_COUNT should show the same prompt as before.